Several string-table index names no longer match the text they point to. For example, the map-picking hint uses TEXT_ADJUST, but index 94 actually reads "Change Level", so a comment is needed to explain it. Rename these identifiers to match their text so the UI code reads correctly.

This screen draws a row of controller hints. It draws the "X" icon, then measures and draws a label from CaveInGame.StringTable at index LS.TEXT_ADJUST, then the "L" icon 48 pixels further left. The enum comment says index 94 is "Change Level" and that Left/Right picks the map. So the name TEXT_ADJUST describes neither the text nor what the control does. The same problem appears elsewhere: Strings.Use holds "Quit", BackActionScreen holds "Select", INGAMEMENU_KNIFE holds "Kick", and CONTROL_UPLEFT/UPRIGHT are the player columns.

I'm renaming each enum member and leaving every numeric value alone, so the string lookups and the layout stay exactly the same. I'm not changing the string data or adding new indices. In this file, both the CalcTextRect call and the Draw call have to switch to TEXT_CHANGELEVEL, or the build breaks. I should search for any other uses of the old names too. No test is needed beyond a clean build. Optionally, I could check that LS.TEXT_CHANGELEVEL still casts to 94.